The four-band equalizer test in the fitting-steps tests only covers part of what its name claims. It opens the equalizer directly and checks that applying a change sends a frame and stores the band value. It never checks that resetting sound comfort sends zeroed bands and clears the stored value, and it skips the real path a user takes to reach the equalizer. The test should drive the actual UI flow in and back out, then verify the reset. The helper that waits for a fitting step also reads fragment state without coordinating with the UI thread, which can make it flaky.

Right now `FourBandEqualizer_StepIsSentAndStored_ResetSendsZeroBands` calls `OpenSoundComfort()`, throws away the result, and opens `FourBandEqualizerFragment` through the generic `Open<T>` helper with an overview click and an ear argument. It sets the 500 Hz seek bar, applies, and asserts on the sent command byte and on `EqualizerBand1` being -3. The "reset sends zero bands" part of the name is never tested. Also, because the equalizer is not opened from the sound comfort screen, the back stack does not match what a user would build, so there is no comfort fragment underneath to return to.

I'll keep the comfort fragment that `OpenSoundComfort()` returns. I'll click `txtEqualizer`, then click `eqLayout` on the `ExtendedSettingsFragment` that comes up, and pick up the equalizer with `Top<T>`. After the existing apply assertions, two `AndroidHost.Back()` calls should pop the equalizer and then the extended settings. `Assert.Same` will confirm that the same comfort instance is on top again, not a recreated one. That matters because the reset has to act on the live screen. I'll click `btnReset` inside `WaitForFrames` and take the single frame. Its payload bytes (skipping the first) should be 0x04, 11, 0, 0xFF followed by four zeros, and the stored `EqualizerBand1` should be back to 0. `SoundComfortFragment` and `ExtendedSettingsFragment` probably need the `Basic.Droid.UILayer.Screens.Fitting` using.

`WaitFor<T>` polls up to 50 times at 100 ms intervals, checking `Fragments.Last()` in the loop condition with no lock. The step is shown from the UI thread after a spinner, so the test thread can read the fragment list while a transaction is half applied. That could give a wrong type, or a fragment whose view isn't ready. I'll take `AndroidHost.UiLock` around each check and around the final `Top<T>()`, and sleep outside the lock so the UI thread can make progress. This also means a fragment is only seen once the UI thread is free and the step is shown in full.

Other changes going in with this probably matter for the flow. The activity's back handling now looks up the current fragment in `trConsultMasterContainer` or `trConsultationContainerDetail`. `LastPairedEarSide` and `LastSwitchedOffEarSide` now default to `EnumEarSide.None`. Back navigation likely relies on the container lookup, and the frame addressing may rely on the ear-side defaults. It still needs a check that `Top<T>` and other callers reading fragments outside `WaitFor` are not also racing the UI thread.